The Aspera error classification tests do not cover a NoPermissionsError whose description is null. That case should map to ReadWritePermissions | Permanent when no permission retry is allowed, the same as "Access denied", and should not fail on the missing text. Coverage should guard this.

The theory ErrorCodesMapToIssueAttributes takes an Aspera error code, a description, a permission-retry flag and the expected IssueAttributes. For NoPermissionsError, the existing cases check that a description saying the disk is out of space yields StorageOutOfSpace. "Access denied" yields ReadWritePermissions, plus Permanent when permissionRetry is false. Every description supplied so far is a real string. The mapping code probably checks the description text for the disk-space message, so a null description may be mishandled, for example by a string call on null, and nothing exercises that path.

I am adding one more InlineData row to the existing theory rather than writing a separate test, because the case fits the same table. The row passes NoPermissionsError with a null description and permissionRetry false, and expects ReadWritePermissions | Permanent. This pins down that a missing description falls back to the plain permissions classification and does not throw. I still need to look at the mapping code to confirm it handles null. If it does not, it needs a guard.